Compiling a single source file from the editor does nothing useful for files in CMake projects: the command is not offered or not carried out, because the editor cannot reach the project's build support. The code map session also starts with the wrong settings. Both should work.

Right now the language service's project lookup returns project.ProjectObject from the ProjectNode. The snippet view filter casts that result to BuildableDocument to decide whether to offer single-file compile and to run it. The object it gets back probably does not implement that interface, so the cast yields null and the filter falls through to its other branch. I am making CMakeProject implement BuildableDocument, and I want the lookup to return project.BusinessObject, which I expect is the CMakeProject itself. I need to confirm that with ProjectNode. If BusinessObject can be null for some node types, the filter already handles a null result.

The code map setup has a similar mix-up. CodeMapFlags comes from codeMap.CurrentRequestID and IsCodeMapEnabled from codeMap.NeedsReparse. Those look like per-request state, not session settings. I am switching them to CommandId and AlwaysShowBackup. A test should check two things: that a CMake source file reports that it can compile, and that the compile reaches BuildSourceFile with SingleFileBuildMode.Compile.